The results-grid code in the concrete results table, and the similar heading, embedment, properties and overturning grids, uses short or misleading local names. One variable called `t` is really a right border, `marginLeft` and `marginTop` really hold right and bottom border widths, `toeError` holds a footing-wide error, and a parameter name is misspelled. Anyone changing border rules or error merging has to work out which edge each value controls. I want every local named for what it actually holds, with the rendered tables looking exactly the same as now.

`InitializeResultsConcreteGrid` declares `l`, `r`, `t`, `b`, `w` and `h` and passes them as `w`, `h`, `l`, `r`, `t`, `b` after the column span to `CreateResultsViewGridCell`. The column loop sets `t` to 0 for the last column and .25 otherwise, so it is plainly the right rule, not a top one. `b` is switched per row and is the bottom rule, and `r` sits in the slot the calls probably treat as top. In `SetResultsConcreteColumnWidths`, `marginLeft` and `marginTop` go into the third and fourth arguments of `new Thickness(left, top, right, bottom)`, so they are the right and bottom border widths, not margins at all. `toeError` is read from the toe-governing combination and, if that is zero, from the heel-governing one, so it is a footing-level error. The existing comment already has to warn readers about that.

The cause is naming, not logic. Each of these names describes a different edge or scope than the value it carries, so the next person adjusting a rule is likely to change the wrong one. I will rename by meaning: `borderLeft`, `borderTop`, `borderRight`, `borderBottom`, `fontWeight` and `horizontalAlignment` in the initializer. In the width-setting method, `marginLeft` becomes `borderRight`, `marginTop` becomes `borderBottom`, `toeError` becomes `footingCalculationError`, and `dCount` becomes `cellIndex`. In `DrawResultsConcreteGrid`, `rowCount` is really a child index into `grid.Children`, so it becomes `cellIndex`, and `jj` there is a load-combination index, so it becomes `loadCombinationIndex`. I also fix the `resultsConreteHeelRow` parameter spelling. I leave `ii` and `jj` as loop counters, because they are conventional there.

The alternative the code hints at is keeping the names but reordering the arguments, so that `t` lands in a top slot. That would change which edges get rules and would alter the output. What I want instead is to keep every value flowing into the same argument position and to change only the label on it. That keeps the change a pure rename with no effect on rendering.

The same pattern exists in the sibling grids, so they change together. The embedment and heading initializers use the same `l r t b w h` set and get the same names. The properties and overturning grids declare `bt bb bl br` but pass them as `bb, bt, bl, br`. All four are zero there, so passing the renamed variables in left, top, right, bottom order gives identical output while making the order read correctly. The embedment width method also has `dCount`, `marginTop`, `marginLeft` and `currentLoad`, and those should follow suit. `CreateHeaderTitles` uses `jj` as a first child index, so `firstCellIndex` reads better. The other changed files still need a pass for the same names.

Edge cases deserve a careful read so that nothing shifts. I need to check the last-column right rule, the merged footing row where only column 2 keeps its bottom rule, and the collapsed key row where the heel ends the block. I also need to check stem rows with a non-reinforcing error, where the last stem row keeps no bottom rule. In each branch the renamed variable must still feed the same `Thickness` slot, and the comments that mention `toeError` must be reworded to the new name. In `DrawResultsConcreteGrid`, the toe index is computed at declaration and again before drawing the toe row. The rename keeps both computations as they are.

Since behaviour must not change, a test should render the concrete, embedment, heading, properties and overturning grids for a wall with and without a key. It should also cover a case with a footing calculation error and a case with a stem error. For every cell it should check that the border thickness, column span and text match what the current code produces. Row and column alignment, including the centred headings, should be compared as well. A build confirming that no reference to the old parameter spelling remains is also worth having.